Ticket3Page builds its whole view tree in code, yet it still carries the XAML-compilation attribute and a constructor that pulls its view model straight out of the Autofac container. It should be a plain code-built page like CategoryCloud, with no container dependency or dead imports.

Today the page's constructor calls InitializeComponent and then sets BindingContext from AppAutoFacContainer.Instance.Container.Resolve<Ticket3ViewModel>(). The class is also marked [XamlCompilation(XamlCompilationOptions.Compile)]. That attribute means nothing here, because InitializeComponent is the page's own method and builds every view in code. Resolving from the container inside the page ties the view to the Autofac setup. The imports for Autofac, MessagingService, Pages and PopupService exist only to support that constructor.

I am removing the attribute, the constructor and those usings, matching what I am doing in CategoryCloud. The risk is that nothing then calls InitializeComponent or sets BindingContext. I still need to check where the page is constructed, and whether another partial part or the caller now builds the tree and supplies the view model. A test should confirm three things: a new Ticket3Page has its views built, it has a non-null BindingContext, and the Title and IsBusy bindings resolve against it.